The camera's mode-switch setup and its brake-distance helper use names that hide what the values are. The three gains passed to the position and target-position PID controllers are called FreedomE, FreedomP and FreedomI. They look like the posFreedomP/posFreedomN limits from the camera preferences but mean something quite different. The brake-distance helper takes two speeds named only v1 and v2. Anyone tuning the camera or reading the braking math has to work out which value is which. Please rename these so the gains and speeds are named for their role, without changing any camera behaviour.

When the camera mode changes, the controller sets three local floats and passes them first to either a new PID_Vector3 or Modify. It does this for both Pos_PIDctrl and TarPos_PIDctrl. FreedomE is 0, FreedomP is .7 and FreedomI is 0. After them come CurPrefs.posFreedomP/posFreedomN, or the tarPos equivalents. The "Freedom" prefix on the locals makes the gains read like more of the same freedom limits. That is the confusion I want gone. In fact they are the controller's derivative, proportional and integral gains, in that order. Before I name the first one kd, I check that against PID_Vector3's constructor and its Modify signature, so the new name does not tell a new lie.

I rename them to kd, kp and ki, the usual control-theory shorthand. Anyone who has tuned a PID loop will read those at a glance. Longer names like derivativeGain would also work. But the calls already pass seven arguments on one line, and short names keep them readable and make the gains stand out from the CurPrefs limits that follow. The values stay as they are: 0, .7 and 0. The argument order into both the constructor and Modify stays the same too, so the controllers behave exactly as before.

GetBrakeDistance has the same problem with v1 and v2. Its doc comment says it assumes v1 >= v2, and it returns 0 when v1 < v2. From the kinematics, v1 is the current speed and v2 is the speed we are braking down to. So I rename them to speed and targetSpeed. I update the returns doc and the derivation comment to use the same words. The worked example in that comment still holds: speed 10, target 0, accel 5 gives (0 - 100) / -10 = 10. I wrap the comment because the longer names push it past a sensible width.

Nothing outside this class should need to change. The gains are locals, and GetBrakeDistance is private. Its callers in this class almost certainly pass positional arguments, so parameter names do not matter to them. Still, I will search for any named-argument calls just in case. The early return for speed < targetSpeed is unchanged, and so is the later guard for a negative brakeDist. The division by -2 * accel is unchanged too, so accel of zero behaves exactly as it does today. Fixing that would be a separate change.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. GetBrakeDistance(10, 0, 5) should return 10. A call with speed below targetSpeed should return 0. On the PID side, switching into the affected mode should leave both controllers with proportional gain .7 and zero derivative and integral gains. That should hold whether resetPID forces a fresh controller or an existing one is modified in place. It should also hold when either controller is still null.